When a beam's configuration is saved into a config category, Width, Height and Name are only written if the option already holds a value. New or empty options stay blank, so fresh configurations lose the beam's dimensions and name. All three should always be saved.

In the save path, once eventArgs.ConfigCategory is non-null, I fetch each option with category.Options[..., true] and assign it only when the option is non-null and its Value is also non-null. The second check is the bug. An option that has just been created, or was never set, has a null Value, so Width from "WY", Height from "HZ" and mNode.Name are never stored. Only configurations that already had values ever get updated. The comment above the block says exactly this, so it has to be reworded too.

I'll drop the Value check and keep the null check on the option itself. Whether the indexer with true can ever return null still needs a look, so keeping that guard costs nothing. I'm not changing the else branch. Tests should save into an empty category and check that all three options are filled, and also overwrite existing values.